The document-use and record-lock classes sit in a namespace whose name says nothing, under names like "settings" that hide what they do. I want them named for what they do, so callers and tests read clearly. The viewer test should check document use through the same class the viewer uses.

Today DocumentViewer marks its document in use on construction, through DeleteCheckUtilities.MarkDocumentInUse with the code, type and Session.AppState.MaxRecordCount. It releases it in DocumentViewer_FormClosing. The class says it tracks DocumentUse rows. The edit-lock class, though, is called SettingsManager with RecordSettingChange and ClearSettingEditMode, and the server-time helper is SettingsHelper. I am moving them into a namespace named for record locks and naming each for its job: EditModeLocks with SetEditMode and ClearEditMode, and ServerClock. Every caller and test that uses the old names has to follow, and I still need to check for other references.

ViewerTests asks KYC.DocumentUsageQuery who holds the document. It is unclear whether that reads exactly what the viewer writes, so I will assert through DeleteCheckUtilities.GetDocumentUsers, as AdministrationTests already does. The test should still pin down one user for type 1 while the form is open and none after Close. It should also check that the temp file is gone and that the stored widths come out as 50 and 120.